The word-parameter collection exposes each grammatical attribute (gender, capitalization, case, tense, English tense, conjugation, degree, insert/change word, the do-not-copy set, the copy-gender id) through a separate get_…() method. Call sites read awkwardly, for example prm.get_capital().value, and the style differs from the rest of the collection's surface, which already has an indexer. I want these attributes readable as plain read-only members (prm.capital.value). Each one should behave exactly as today: the same default when absent, and null for the do-not-copy set. Every caller across the project needs updating.

Each accessor today has the same shape. It calls find_num with the matching eparam kind. If the index is not -1 it casts prms at that index to the right ComplexParam type. If not, it falls back to a default from ParamFactory: erod.unknown, ecapital.plain, epadeg.p_im, empty strings for insert_wrd and change_wrd, etime.present, etime_en.present_indef, econj.ec_unknown, edegr.ed_normal, and -1 for copyRod_luid. The one exception is get_dontcopy_params, which returns null. Nothing here is wrong in behaviour. The issue is only at the call sites. Every read needs the get_ prefix and a pair of parentheses before .value, and that clutters expressions like trans.ToString(prm.get_capital().value).

These methods take no arguments and have no side effects beyond maybe building a default object, so they fit C# getter-only properties. I plan to keep each body exactly as it is and wrap it in a get block, naming the property after the attribute: rod, capital, padeg, insert_word, change_word, time, time_en, conj, dontcopy_params, degree, copyRod_luid. I won't add setters. Writing still goes through the existing add path, and a setter would suggest that assigning replaces an entry. I'd have to design that meaning separately. I also thought about one generic get-by-kind method. But the defaults differ per kind, and dontcopy_params returns null while the others don't, so one generic method would need a default table. It would also lose the typed return. Keeping each member separate is simpler and keeps every default in plain sight.

find_cust_param stays a method because it takes a parameter name. The indexer this[Int32] stays as it is. The summary comment already warns that callers can't tell an explicit default from a missing entry, and that dontcopy_params returns null. I'll leave that wording. The behaviour it describes does not change.

Edge cases are mostly about names. I need to check that the class has no field, method or nested type named rod, time, degree, conj and so on. A clash would make the new names fail to compile or become ambiguous. The default branch still calls ParamFactory.Get on every read. A property looks cheap to callers, so code that reads it in a loop now hides that cost a little more. Whether ParamFactory caches its objects still needs a look, but the behaviour is the same as before. dontcopy_params can still be null, and callers that dereference it must keep their null checks. Writing it as a property makes that easier to forget.

Every call site in the project has to change. Each get_rod(), get_capital(), get_padeg(), get_insert_word(), get_change_word(), get_time(), get_time_en(), get_conj(), get_dontcopy_params(), get_degree() and get_copyRod_luid() becomes a member access without parentheses. The translation output path that builds strings with the capitalization value is one of them. A compile of the whole solution will find any I miss, since the old method names go away. Code that passed these getters as delegates or method groups would also break and need a lambda. That is worth a search.

Tests should pin the behaviour that must stay the same. For each property, a collection holding the entry returns that same stored object. An empty collection returns the documented default value: erod.unknown, ecapital.plain, epadeg.p_im, empty string, etime.present, etime_en.present_indef, econj.ec_unknown, edegr.ed_normal, and -1 for copyRod_luid. dontcopy_params should return null when absent. One end-to-end check of capitalized translation output would confirm that the changed call site still uses the stored capitalization.